The code is cluttered with explicit casts that do nothing. Tab buttons and thumbnail controls are cast to Control before being added to or removed from a panel's Controls collection. In the messaging code, the WM_COPYDATA message id and the COPYDATASTRUCT data pointer are also cast when they don't need to be. This noise makes the code harder to read. Behaviour must stay exactly the same.

In the tab and thumbnail code, each tab button is added to pnlタブ内部 through Controls.Add((Control)tab) and later removed through Controls.Remove((Control)tab). Thumbnails are added to pnlサムネイル_IMG用 through Controls.Add((Control)cImg). Those objects are already used like controls: they get SetBounds, BringToFront, Visible and BackColor, and expose ButtonClick. So they are probably Control subclasses, and the upcast is implicit. Dropping the cast leaves the same overload resolution and the same runtime call. I should still check that tab's declared type is not an interface or object. If it were, the cast would matter and removing it would break the build. Nothing else changes: event wiring, z-order and the _tabButton bookkeeping stay as they are.

I'm cleaning the messaging file in the same pass. There, SendMessage receives (int)WM.WM_COPYDATA, and CopyMemory receives (IntPtr)wkSt.lpData. Removing those casts only compiles if the SendMessage declaration takes the WM type for its message parameter, and if lpData is already an IntPtr. I need to confirm both, and adjust the P/Invoke signature if needed, without changing the marshalled width. There is nothing new to unit-test here. A build, plus a check that tabs and thumbnails still appear and disappear and that WM_COPYDATA round-trips, should be enough.